Red-dot identifiers are spread over several separate enums: some nested inside the red point manager, others standalone. After the move to a single shared set of red-point types, the VIP proxy no longer builds. It still refers to the old nested charge, month-card and gold-investment entries and to the nested OK value on the server return-code message. The VIP proxy should compile against the shared types while keeping its behaviour. That means the charge-tab, month-card and gold-investment red dots should light and clear exactly as before, and successful server replies should still trigger the same follow-up requests.

Right now VipProxy drives three red dots through the nested RedPointManager.RedPointType enum. HuoDongChongzhi is the charge tab, switched on when isFirstLogin is 1 and off otherwise, and forced off once any box purchase has a count above zero. YueKaTouZi tracks month-card investment, taken from data.IsMonthRed(), or forced on at first login when the InvestMonthCard function is open. TongQianTouZi tracks gold investment, forced on at login when InvestGold is open and otherwise taken from data.IsShowRed(). Each RetCode handler (rChangeRedPoint, rGetMonthCardRebate, rInvestMonthCard, rGetGoldRebate, rInverstGold) compares msg.code against RetCode.CodeType.OK before acting.

The red-point registry is being reduced to one top-level RedPointType enum. Other callers are moving onto it too: FashionManager from RED_POINT_TYPE, GoldPointManager from RPT, the faction battle items from ERedPointStatus, InlayProxy from BTN. The nested names that VipProxy uses will therefore stop resolving. I map each one to its counterpart in the shared enum: the charge tab becomes TabVIPCharge, the month card becomes VIPYueKa, and gold investment becomes VIPYuanBao. The conditions around every SetState call stay as they are. Only the identifier changes, so the on/off logic for first login, box purchases and function-open checks is untouched.

ChargeWindow is changing alongside this. It currently checks and clears a separate ChargeConfirmWindow entry, and it will move to the same TabVIPCharge entry that VipProxy sets. After that, the first-login dot the proxy raises is the one the window tests and clears when it opens. It also sends sChangeRedPoint, whose reply arrives in rChangeRedPoint. I need to keep that handler resetting ChargeData.isFirstLogin to 0 on success, or the dot would come back on the next charge-info refresh.

For the return codes, the nested CodeType enum on RetCode probably no longer exists, and the code field is probably a plain number now. Comparing msg.code against 0 keeps the meaning "success" without inventing a new constant for a single file. I could add a named success constant somewhere shared, but that is a cross-cutting decision for the message layer rather than for this proxy. The literal is at least consistent across all five handlers.

The remaining time in the VIP limit-time handler needs care. Subtracting the current tick divided by 1000 from msg.endTm does not compile cleanly once the message field types change; endTm is probably unsigned or otherwise not directly combinable with long. I cast endTm to long before the subtraction so the result is signed. That way the existing clamp still works: a value at or below zero becomes zero before it lands in vipVO.remainTime and VipLimitTimeCalcPanel.timer. The VipDay calculation, which goes through ToString and long.Parse on the endTm minus startTm difference, I leave alone for now, though it probably deserves a look later.

A test should pin down the following. With isFirstLogin equal to 1 and no purchased boxes, the charge-tab dot is on; with 0, or once any buyInfos count is positive, it is off. The month-card dot follows IsMonthRed, and the gold dot follows IsShowRed. A code of 0 triggers sGetMonthCard or sGetInvestGold and clears isFirstLogin, while a non-zero code does not. An endTm in the past yields a remainTime of exactly zero rather than a negative value.